The virtual joystick layout goes wrong in two cases. When there is more than one B/C button, the bottom row is pushed too far along the edge instead of being centred on its space. When the layout has no A button, the position and scale adjustments throw an exception. Both should lay out correctly, so the controller renders and scales cleanly in every configuration.

In the bottom-row calculation, when `_buttonBC.Count > 1`, I compute `trim = (Count - 1) * halfWidth_bottom` and set `width = full_width_bottom - trim`. The usable span therefore runs from `trim` to `full_width_bottom` along `d2`, and its centre is `(full_width_bottom + trim) * 0.5f`. The current `full_width_bottom - trim * 0.5f` overshoots that centre by `full_width_bottom * 0.5f - trim`. That is why the buttons are pushed outward. The width formula is already right, so only the midpoint changes. I'll fix it in place rather than rework how `trim` is derived. For a single button, the midpoint set before that branch, which I haven't changed, still applies.

The second problem is that `_buttonA` is probably not set up in every layout. Both the intersection step and the scaling step dereference it without checking. I'll guard only those two calls. The `PJ` scale factor still needs to be computed, because the XYZ and BC buttons use it through `_AdjustButtonRotateHelper`. Returning early would skip that. I should still check other places in the file that touch `_buttonA`. A test should confirm that with two or more BC buttons the computed midpoint sits halfway between `trim` and the full bottom width. It should also confirm that a layout with no A button runs both adjustments without throwing and still scales the other buttons.